On the parent's Settings page, if I pick a new photo with "Change photo", leave the page without saving, come back and then only change my email, the save should not quietly upload that abandoned photo as my avatar. Also, when the service cannot be reached, tapping SAVE should clearly warn that something went wrong.

The settings view model probably keeps the picked photo in state that lives as long as the view model, and that state survives leaving the page. In the test I navigate to Receiver and back to Settings. A later SAVE then builds its update request with the stale image as well as the new email, so the old picture overwrites the avatar. I want a pending photo to count only while it belongs to the current visit. I need to check where the page is reinitialised on appearing and clear the pending image there. The student page takes a similar approach: it holds the picked file in a local until it is confirmed. Clearing the photo only after a successful save is not enough, because the abandoned photo was never saved.

When the service is down, the update call probably returns null. The settings code then probably dereferences it or shows nothing useful. I need to look at how the service layer reports null responses so the user does not get two alerts.

The tests pin down four things. After the later save, the new email is stored and the Avatar contents still end in /files/ayse.png. With the API stopped, SAVE raises the "Warning" alert with "Something went wrong. Please try again."